The custom TextBox view reads its "scannable" setting from XML through a styleable index name that no longer matches the declared attribute, so the view fails to build or never honours the setting. TextBox should read the renamed attribute so scan-enabled fields work again.

Both TextBox constructors that take an attribute set call ObtainStyledAttributes with Resource.Styleable.TextBox. They read Scannable via Resource.Styleable.TextBox_Scannable, defaulting to false, then recycle the array. The attribute declarations appear to have been renamed to lower-case names, so the generated Resource class probably now exposes TextBox_scannable and not TextBox_Scannable. The old reference then breaks the build. The same kind of rename happens in ListItem (titleText) and SlideButton (slidePanel, animTime). So I'm following the new generated names rather than keeping the old capitalised attribute alive in the resources.

The fix is to use TextBox_scannable in both constructors and leave the false default and the Recycle call as they are. Any layout XML that still sets the attribute with its old capitalised name also needs a look, because otherwise Scannable quietly falls back to false. A good check is to inflate a layout with the attribute set to true and confirm that Scannable is true, and that leaving it out gives false.